Exported data-log spreadsheets show the wrong column headers. The header of each log variable is built from its long description instead of the short label the user sees on screen, so "Supply temp [°C]" comes out as a wordy sentence with the unit tacked on. The header should be the variable's label, with the unit symbol in brackets when there is one. While this service is being touched, it should also stop relying on the c.pCO helper class for mapping ISAI variable types to data kinds, and it should drop its many unused namespace imports so it builds cleanly against the trimmed-down dependencies.

This service turns c.pCO ISAI data into commissioning objects and can export data logs to Excel. For the export, it takes the first timestamp row's AssociatedLogs and builds a dictionary from VarName to a header string. Today that string is l.Description, or "{l.Description} [{l.UomSymbol}]" when UomSymbol is not blank or whitespace, and the result goes to ExcelUtils.WriteTwoWayTable. The comment above it already describes the intended result, "Supply temp" plus "°C" giving "Supply temp [°C]". That is the short label, not the long description, so the cause is simply that the wrong property is read. I switch both branches to l.Label and leave the rest of the expression alone.

The dictionary behaviour stays the same. ToDictionary still throws if the first row holds the same VarName twice, as the comment warns, and the header is still null when there are no rows or no associated logs. I am not widening this fix to cover duplicates. If a Label is null, the unit branch yields just " [°C]" and the no-unit branch yields null, which matches how a null Description behaved before. Whether Label is always filled for c.pCO logs is worth a quick check where the log objects are built.

The second part is the type mapping. Both the parameter builder for Modbus points and the local convertDLog function call CpcoUtils.GetVarType on an ISAI_VarTypeT, falling back to ISAI_VarType_Bool when the main item or its type is missing. The ISAI model types now live in Pribero.Compiler.DataModel, which provides a GetVarType extension on ISAI_VarTypeT. It maps Bool to BOOL, DInt to DINT, Real to REAL and everything else (Int, Word, Volt) to INT. Keeping the mapping next to the enum is cleaner than routing through a c.pCO utility class. I can keep the coalescing expressions exactly as they are and just call .GetVarType() on the parenthesised result, so the null fallback still gives BOOL. I should confirm that the old CpcoUtils mapping agreed with this one for Word and Volt. If it treated tenths-based values as something other than INT, data kinds would quietly change.

Next is the import list. Forms, Models, Providers, Serialization, the Web API and Web.Services namespaces, Communication.CPCO and Interfaces, Core.DataModel and Core.Utils, and the Targeting Expressions, Logics and Serialization and TargetSysConfig namespaces are no longer referenced here, and several of those assemblies are being dropped from this build. I remove them and keep Modbus, Mobile.Utils, Services, Utils, ViewModels, Targeting, Pribero.Compiler.DataModel and the Mobile.Cpco namespace. The remaining parts of the file probably still use something from Mobile.Cpco, so I keep that import rather than guess. After trimming, any type that resolved through a removed namespace will show up as a compile error, and that is the check I rely on.

The other services in this area are getting the same import cleanup. That is independent of this file, except that Pribero.Compiler.DataModel has to expose the ISAI types and the extension for this to compile.

For tests, an export test should feed a row whose logs have distinct Description and Label values. It should assert that the header for a variable with a unit reads "Label [symbol]", and that one with a blank or whitespace unit reads just the label. A small test on the type mapping should cover all six ISAI_VarTypeT values plus the null-type fallback, which should give BOOL.